The villas level rank mode keeps its own money path: it writes straight to the player's dollars and saves them itself. The game's other currencies go through the shared money system. The mode's money should be read and changed through that system too, so every dollar change goes one way.

Today VillasLevelRankLogic reaches into the current PlayerInfo through a private Player property. GetOneMoney adds the change to Player.Dollars, calls PlayerManager.Save, and returns Player.Dollars. Elsewhere the same kind of update now goes through MoneySys. CombatRuntimeData.AddCoin calls MoneySys.Instance.AddMoney, and ModeInfoCtrl sends jewels to AddSoldierNum. So the rank mode is the odd one out, with its own write-and-save path for dollars.

I'll have GetOneMoney call MoneySys.Instance.AddContribution(change) when change is nonzero and return MoneySys.Instance.ContributionNum. That lets me drop the Player property and the quarolio.data using. I'm assuming contribution maps to the player's dollars and that MoneySys does the saving, so I won't save here; that still needs a look in MoneySys. The zero-change call must stay a pure read. A test should check that a positive and a negative change move ContributionNum by that amount, and that calling with no argument leaves it unchanged.